The check for disposing an asset while its warranty is still active reports the opposite of what it should. It returns true when the warranty is not valid, so the guard fires for assets that have no active warranty and stays quiet for those that do. The check should flag disposal only while the warranty is still valid.

IsDisposingWithActiveWarrantyAsync in BaseAssetModel first works out whether the target status is a DisposeTarget state and returns false early when it is not. At the end it returns the negation of dc.IsAssetWarrantyValidAsync. So a dispose status with an expired or missing warranty yields true, which contradicts the method's name. The summary comment says the same wrong thing ("warranty is not valid"), so the comment and the code agree with each other but not with the intent. The fix is to drop the negation and correct the comment to say the warranty is valid.

I'm keeping the early-return logic as it is and not renaming the method. Callers probably already treat true as "block or warn", so fixing the value here is better than flipping it at each caller. I should still check those callers to confirm they don't compensate for the inverted result. Tests should cover three cases: a dispose status with a valid warranty returns true, one with an invalid warranty returns false, and a non-dispose status returns false whatever the warranty state.